In the module's repository registration, three `AddRepository` calls (client, alarm setting, client recipe) end in a doubled semicolon. The stray empty statements are harmless but look like a typo, draw analyzer warnings and distract readers. Clean them up without changing behavior.

Inside the options lambda of `AsphaltMixingStationEntityFrameworkCoreModule`, the registrations for `AsphaltMixingStationClient`, `AsphaltMixingStationAlarmSetting` and `AsphaltMixingStationClientRecipe` each end with `; ;`. The second semicolon compiles to an empty statement, so the mappings to their custom repositories already take effect. The comment above them says these mappings are what make the custom lookup methods injectable, and that stays true. The only problem is noise: it reads like a copy-paste slip and probably trips an empty-statement warning.

The fix is to drop the extra semicolon on those three lines and leave everything else alone. That includes the `AsphaltMixingStationDetail` registration, which is already clean, and the explanatory comment. Nothing else depends on this, so no other file changes. A test isn't really warranted for a no-op cleanup. At most, an existing check that the three custom repository types resolve from the container would confirm nothing regressed.